Jump presses are sometimes lost, because "w" is only checked during a physics step and a frame may not have one. Holding an on-screen arrow moves the ball by the number of GUI events, not by elapsed time. A held button should move the ball at a steady one fifth of keyboard speed.

Both controllers read Input.GetKeyDown("w") inside FixedUpdate. That call is only true on the frame of the press, so a press is dropped if that frame has no physics step. The plan is to latch the press into a flag in Update, then use it and clear it in FixedUpdate. Because of this, the jump force now lands on the next physics step. The existing ball test therefore needs a Step() after Press("w") before it checks that body.velocity.y is near 4.

ControladorPersonajeBotones also moves the transform inside OnGUI. OnGUI can run several times per frame, so touch movement adds up per event. FixedUpdate also zeroes MovimientoHorizontal before moving, which throws away the button value. I will drop the OnGUI movement and clear MovimientoHorizontal only after UpdateMovement. That way the 0.2 set by RepeatButton feeds exactly one physics move. To pin this down, the buttons test holds "d" for 1 s, then holds the GUI button for 1 s, and expects x near 1.2 within 0.02.